Players have no way to open the GDPR privacy settings from inside the game. Game code needs an easy way to open the consent dialog so players can review or change their consent. Their choice should be stored and logged, as privacy compliance requires.

The static helper class in BrataRen.MergeKingdom hands game code its framework services through ServiceLocator.Instance, for example GetABTestService. It has no entry point for the new GDPR client service. That service wraps ConsentService.ShowPrivacySettings, passes it the user ID from IUserService, and saves the answer to PlayerPrefs. I'm adding a matching static getter that returns IGDPRClientService, following the existing pattern. UI code then asks for the interface and never touches the concrete class or ConsentService directly.

The getter only works if GDPRClientService is registered with the locator wherever the other services are registered. That probably needs a change in a file I still have to look at. Otherwise GetService returns whatever the locator gives for a missing service, and the caller would likely hit a null. The service also resolves userService in Start, so calling ShowPrivacyPolicySettings before Start would fail. A test should check that the getter returns the registered instance and that answering the dialog writes 1 or 0 under the consent key.